In the purchases report repository, the predicate for the supplier invoice number upper bound is held in a variable named voucherReferenceForCardIsNull. That name suggests a plain null check on the voucher reference, but the variable holds a padded "less than or equal to" comparison. The misleading name makes the filter harder to read and review. The code should describe what it filters on, with no change in behaviour.

When ItemSupplierInvoiceNumberTo is set, the code builds a padding projection of VoucherReferenceForCardField using "0" and SupplierInvoiceNumberPaddingWidth. It compares that projection with LesserEqual against the left-padded upper bound. If ItemSupplierInvoiceNumberFrom is blank, it ORs in VoucherReferenceForCardField.IsNullOrEmpty(), and then ANDs the result into wherePredicate. The local is called voucherReferenceForCardIsNull, which describes only the optional OR branch and not the upper-bound test that is always present. I'll rename it to supplierInvoiceNumberToPredicate, so it names the filter property it implements. I'll leave the projection, comparison, OR condition and comments exactly as they are.

This is a local rename with no effect on behaviour. No callers change, and the generated SQL should be identical. Other files get the same kind of naming cleanup (journals becomes journalFilter, itemBlocks becomes itemIds). No new test is strictly needed. Any existing tests for the upper bound, with and without a lower bound (including null or empty references), should still pass unchanged.